Two setup text boxes crash the application with an unhandled exception while the user is still typing: the analog output link field when its text is empty or not valid hexadecimal, and the LSR runtime cycle field when its text is empty or not a number. Clearing the box to type a new value is enough to trigger it. Invalid or partial input should be ignored quietly until a valid value is entered.

Both TextChanged handlers pass the raw text straight to Convert.ToInt32 with no catch, so an empty string or stray character throws out of the event and takes the app down. For tb_SetupLSR_Runtime_Cycl the fix is simple: switch to int.TryParse and return when parsing fails. The existing clamp still sets the text to "1" when the value is below 1, which re-raises TextChanged with a valid value. StartStopLSRRuntime then runs only for parsed numbers. For tb_SetupAO_LinkOutputPV the parse is base 16, and int.TryParse does not take a radix in the same way. So I wrap the Convert.ToInt32(text, 16) call in try/catch, return on any failure, and call ShowAOOutChan only after a successful parse. Catching broadly here also covers overflow from over-long hex input.

I also update the doc and inline comments, which currently describe the throwing behaviour. Tests should pin down that empty, non-hex and non-numeric text raises nothing and leaves state untouched. A valid hex string should still reach ShowAOOutChan, and a cycle value of 0 or a negative one should still become "1".